Our business-center tests check that a dye plan, its list and its labels print, but not what the printed pages say, so two wrong figures could slip through. A slot's colour card should list each dye in the customer's recipe scaled to the slot's wool weight. Each wool label's 件数 should be that line's own piece count (下单个数), not the whole order's. Both go to the shop floor, where a wrong amount or count means a wrong dye batch or miscounted bales. The tests should pin both down against known data and still pass on a rerun.

Today the plan test types the colour by hand: it sets txtColorID to "R913" and then writes "大红" straight into txtColorName. Nothing in the seed data gives R913 a recipe, so a colour card for that slot could only come out empty. The order-label test only checks that the preview contains the order code and the spec. It would pass just as well if every label showed the order's total pieces.

First I need a recipe to test against. In the seeding block I add a tb_CustomerColor row (GUID "CC913", colour R913, name 大红, our test customer) and one tb_CustomerColorDetail line: 酸性红913 at 1.5 per 100 kg of wool. The header can use REPLACE like the other seeds, but I delete the detail lines by GUID before inserting. That way a rerun, or a stopped run, doesn't leave a second recipe line behind that would double the dye.

With a real recipe in place, I stop writing the colour name by hand. I press txtColorID's lookup button and assert that the form itself fills in 大红. That proves the seed is read through the same path a user takes. The button opens a picker before the wool-spec one does, so the dialog helper needs a second Pick(). I still need to check that the two pickers open in that order.

For the colour card, I print slot 1 (Vat_1#, row 0 of gvDetail) from its 打印 row menu into rptColor. Going by the test's comment, the card is only shown when the PlaneShowDesign setting is on. I don't want to change the shared settings table for one assertion, so I reach into SystemSettings.Current's private _Values dictionary, set "Y", and put the old value back in a finally. The slot holds 80 kg, so 1.5 × 80 / 100 gives 1.2, which should print as 1.2000. I match "酸性红913 +1\.2000\s" so that the amount has to sit on the dye's own line. That depends on PdfText keeping each line's layout, which is why the shared helper now runs pdftotext with -layout. A plain text dump could split the dye and the amount across lines.

For the labels, the preview is built from the text of the label form's controls. I pull every value after "件数：  " with a regex, sort the values, and compare them with the sorted f_qty of the saved lines. Sorting makes the check independent of label order, and comparing whole sequences catches a missing or extra label as well as a wrong count. The capture is \S*, so an empty count shows up as an empty string and fails the comparison. It does not shift the match onto the next label. I need System.Text.RegularExpressions for this.

The tests should pin the recipe lookup filling in the colour name, the scaled dye amount on the slot's card, and each label carrying its own line's pieces. They should restore the setting whatever happens. The sibling tests for the purchase note, the barcode labels and the delivery report are getting the same kind of 件数 checks. So I keep the pattern consistent with them: read the expected figure from the saved rows, then match it on its printed line.